When the carriage is sent to the rail end before End runs its checks, it stops 200 units short. With TOTALRANGE 8000 and the cup at 3000, it ends at 7800 instead of 8000. It should land exactly at the rail end so the end checks run at the correct position.

Right now the routine calls Move(-200), waits a second, then calls Move(range). Callers pass range as the distance from the current station to TOTALRANGE, but that distance is measured before the back-off. So the net travel is range minus 200, and the carriage stops 200 short of where End expects it. The existing comment even states this: 3000 goes to 2800 and then 7800, because the back-off is not added back.

The simplest fix is to add the 200 back on the forward move, so it becomes Move(range + 200). I could instead make every caller pass a larger range, but callers already compute "distance to the end" correctly. Compensating here keeps that contract and puts the correction next to the back-off that causes the error. Callers probably still need a quick look to make sure none of them already pads for the back-off. If one does, it would now overshoot past TOTALRANGE. I'll update the comment's example to show 2800 and then 8000. A test should check that, starting at 3000 with range 5000, the final position equals TOTALRANGE and the carriage never goes beyond it.